A character can be swiped to and selected while it is still locked, and then unlocked by opening a Halloween gift box. If the player then taps it, it is handled as locked, so the game does not start that character and does not remember it as the current one. Tapping should use the character's current unlocked state.

In Characters, the tap handler checks that the hit belongs to the selected CharacterModel and then branches on selected.IsUnlocked. It fires OnUnlockedCharacterTapped only when that is true. Listeners probably work from what the model reported when it was selected, though that still needs a look. If a gift unlocks the model after selection, the tap still behaves as it did for the locked model. Re-selecting it just before the branch refreshes that state cheaply and keeps the fix in one place. The alternative is to have the gift unlock path find and re-select the current model. That path is more spread out, and it would have to remember to do it every time.

The existing test swipes only after opening the gift, so it never covers this. I'll reorder it: swipe right 5 to Ghoul Gobbler while it is locked, tap the HalloweenGiftBox, then tap Ghoul Gobbler. The test should then assert that the scene is Ghoul Gobbler and that P31Prefs "CurrentCharacter" is stored. The old back step no longer fits, so the final shopping check starts directly with tapping ShoppingButton.